The power-up tests spawn a Drop Fish in several places and force how likely its power-ups are to drop, and each test repeats the same spawn, cast and loop over every power-up's spawn probability. That boilerplate hides what each test is actually checking and is easy to get subtly wrong when copied. I want spawning a Drop Fish with a forced drop chance to read as one clear line in the tests, with no change in what the tests verify.

Right now, whenever a test needs a Drop Fish with a known drop chance, it calls Play.Spawn("Drop Fish", position) and casts the result to FishDrop. It then loops over fish.powerUps and sets every probabilityToSpawn to a fixed value. In the rising-to-air test that value is 100. In the expiry test it is -1 for the fish that must never drop and 100 for the fish that always drops. The three copies are the same apart from position and chance, and the loop is just noise next to the behaviour under test.

I'll add a small static helper on PowerUpTests that takes a position and a chance in percent, spawns and casts the fish, sets the chance on every power-up, and returns the FishDrop. I'll also give it a doc comment so the percent unit is stated. I could add a real API on FishDrop itself to force drops, but that changes game code only to suit tests. A private test helper keeps the change local. The -1 case matters: it has to pass through unchanged, because it is what makes "never" really never drop. So the helper must not clamp the value.

Other tests in the file may spawn Drop Fish the same way, and they still need a look so they can use the helper too. The rewritten tests should keep asserting exactly what they did before. The spawn positions and chances stay the same, so the behaviour they pin down does not change.